The staking-share detection in the Etherscan record helpers compares against hard-coded hex literals for the stake hub and the zero address. These literals are duplicated and easy to get wrong. They should refer to the shared EVM definitions, so every chain module agrees on one value.

StakingShareContracts collects the lowercased hashes of normal transactions whose "to" is the stake hub. It then picks the token transfers in those same transactions that mint from or burn to the zero address, and returns their distinct contract addresses. Both addresses appear as inline literals, "…2002" and the all-zero address. EvmRecords already exposes StakeHub and ZeroAddress, so I point both comparisons at them. The same cleanup is going on elsewhere: the Solana code now uses SolanaRpcClient.StakeProgram, and reward hashes use ChainInfo.RewardHashPrefix.

Behaviour must not change. The comparison is ordinal string equality against whatever Address returns, which is probably lowercased. So I need to confirm that EvmRecords.StakeHub and ZeroAddress are lowercase and hold exactly the old values. Otherwise matches silently disappear. A test should feed a hub-bound normal row plus token rows that are a mint, a burn, and an ordinary transfer, with the hashes in different hex case. It should assert that only the mint and burn contracts come back, once each.